The avatar image component has three problems. It throws when the avatar has no thumbnail or full URL. GetBorderImage hands back the background image instead of the border. An avatar load interrupted by disabling the object never resumes when the object is enabled again. Each one leaves avatars broken or missing.

The loader picks AvatarThumbUrl or AvatarUrl depending on isThumb and then calls Substring around the last '/'. A null URL throws there. An empty URL gives an empty filename that gets combined with the download directory. For either case I'd rather put the component back to its default state with Reset and return early than try a lookup that can't succeed. GetBorderImage is a plain copy-paste slip: it returns backgroundImage while borderImage exists. Callers styling the border have been changing the background, so that return has to point at borderImage.

In the disable path, if _loadCoroutine is running it gets stopped and nothing remembers that a load was pending. I'll set _loadOnEnable to true there. The enable logic that probably already checks this flag then restarts the load. Setting it only when a coroutine was actually stopped avoids extra loads. Tests should cover null and empty URLs for both isThumb values, check that GetBorderImage returns the border image, and check that disabling mid-load and re-enabling finishes the load.